The IFC4 geographic element type instance has no storage for its predefined type. It keeps RepresentationMaps, Tag and ElementType, but nothing holds the enumerated classification. That attribute should be kept on the instance so models can carry and return it.

Today the IfcGeographicElementType Ifc4 instance declares fields for RepresentationMaps, Tag and ElementType, followed by the inverse sets such as HasAssignments_Inverse. There is no field for the predefined type, so the classification from the schema has nowhere to live on the instance. Several sibling types are missing the same attribute, including medical device, interceptor, mechanical fastener, pile, junction box and outlet types. Each gets a typed field, so I add one field of type IfcGeographicElementTypeEnum.Ifc4, named PredefinedType.

I place it right after ElementType, following attribute order as the neighbouring fields do. I keep it protected internal, like the other attribute fields. In some sibling classes the interface also gains getPredefinedType. This interface probably needs a look to see whether it needs the same getter, and whether the clone and copy routines and the STEP read/write paths need to handle the new field. A test should set a predefined type, read it back, and check that it survives a round trip and a clone. It should also check that an unset value stays null.